The Android widget provider still scatters the debug log tag "com.renrotro.WIDGET" through its logging calls and hard-codes the "RefreshLayout" action name, and other parts of the Android project repeat the same literals. A typo in any one copy would quietly break log filtering or the refresh intent matching. These values should each come from one shared definition, and widget behaviour must stay the same.

In the widget provider, OnDisabled and OnTimedEvent each pass the literal "com.renrotro.WIDGET" to Android.Util.Log.Debug. The static UpdateClick field holds the literal "RefreshLayout", which probably has to match the action used when the refresh click intent is built and when OnReceive compares against it. AlarmReceiver repeats both the tag and the "com.renrotro.WIDGET_WAKEUP" action, and that action also sits in an IntentFilter attribute. Attribute arguments have to be compile-time constants, so the shared values need to be const, not static readonly. I'll put the widget-specific tag and wakeup action in a widget constants class. The refresh action goes with the existing GlobalConstants, since other code may use it too.

I'll keep UpdateClick as a field but point it at the shared constant, so every use of it in the file keeps working. widgetClick stays a local literal for now. The string values must not change, or existing logcat filters and pending intents would stop matching. A test should check that the constants hold exactly the old strings, and that a broadcast with the refresh action still reaches the refresh path in OnReceive. AlarmReceiver's filter should still pick up the wakeup broadcast.